Several service calls refresh their local cache after an API fetch, and each one repeats the same copy of the "if the answer succeeded, wipe the table and insert the new list" logic. The chapter dashboard, user dashboard, connections, log activity, contact-us and about screens each carry their own copy. That makes it easy for one copy to drift from the others. There should be one place that defines how a successful answer replaces the cached rows, and every caller should behave the same.

Right now GetChapterDashboard checks that `from` and `to` are both null before it touches the cache. Then it checks that the response is non-null, that its Status is StatusType.Success and that Result is non-null. Only then does it call SQLClient<ChapterDashboard>.Instance.DeleteAll() and InsertAll with the deserialized List<ChapterDashboard>. GetAboutSOLVETRA, the user dashboard refresh, GetAllConnections, GetLogActivity and GetContactUS repeat that same body without the `from`/`to` check. The only difference between them is the type. I'll move it into a ReplaceAll(JResponse) method on SQLClient<T>, since that class already owns DeleteAll and InsertAll and knows T. A free helper would need the type spelled out again at every call.

The chapter dashboard keeps its own `from`/`to` null check outside the helper. A date-filtered request must not overwrite the full cached dashboard, so that check stays the caller's responsibility. Inside ReplaceAll, a null response, a non-success status or a null Result must leave the existing rows alone. Once the callers stop using List<T>, their System.Collections.Generic imports go away. Tests should pin down a few cases. A success answer replaces the rows. A failure or null answer keeps them. A filtered chapter dashboard request leaves the cache untouched.